The cat room, 03_07_chambre-chat, has no test scene, so its two-part cat cutscene is never exercised. In the game, the cat first comes down after one enigma, then walks to its bed and sleeps after a second. We need a scene that reproduces this so a test can confirm three things. The parts play in turn. Each part records its cutscene and triggers the next enigma. When the room is entered again, the cat is already in its end place, asleep. Without this, regressions in that sequence, or in restoring it, go unnoticed.

The Scenes builder sets up levels by name, with enigmas, animated objects and controllers. It covers the bats and the garden, but nothing for 03_07_chambre-chat. I want that room to mirror how the cat is really wired. One object carries an Animator and both SpineAnimatorCatFirstPartComponent and SpineAnimatorCatLastPartComponent, with a Spine "cat" child under it. The last part starts disabled. I could build two separate cat objects, but then the hand-off between parts would not be tested. Iterating GetComponents of the first-part type returns both, probably because the last part derives from it. That lets one loop configure both, with the first part first.

Each part gets a controller with wait, a walk state ("down" or "toBed"), and a looping end state. "go" moves from wait to the walk, and the walk's "changeAnimation" event sets the Spine animation. The first controller goes on the shared Animator, and the second goes into the last part's own controller field. The enigma names follow a pattern. E01 and E03 are player enigmas at clickable positions and start the parts. E02 and E04 are plain EnigmaComponents that the parts trigger at the end. Cutscene names are the scene name plus 1 and 2. The end animation is "sleep" and the end position is (3, 0, 0). Part indices must be computed before the increment in cutsceneName.

The test clicks each enigma and checks the Spine animation names, the seen cutscenes and the triggered enigmas. Then it checks the cat's local position and that the player is unlocked. After re-entering, it checks that the cat is still at (3, 0, 0), playing "sleep", with no errors. Re-entering the same level cannot be detected by its loaded name. The helper therefore has to wait for the old camera to be destroyed before looking at the new objects.